Lua scripts cannot reach LocalControlBehaviorHost today. Other entity behavior hosts, such as MovementBehaviorHost and NormalCameraBehaviorHost, are registered with XLua, but the local-control host is not. Scripts that need to read or set its movement state, start or cancel an automatic move to a destination, or follow the paddle direction fail. The host should be usable from Lua the same way its sibling hosts are.

The generated XLua registration file lists every wrapped type through translator.DelayWrapLoader, which pairs each type with its wrap class's __Register. Several entity behavior hosts are in that list, but Assets.Scripts.Logic.EntityBehaviorHost.LocalControlBehaviorHost is not. The host is now gaining public fields, properties and methods that scripts are meant to call, for example MoveToDest, CancelAutoMove, PaddleDir and IsAutoMoveToDest. Without an entry here, Lua falls back to reflection or cannot see those members.

I add one DelayWrapLoader line pointing at AssetsScriptsLogicEntityBehaviorHostLocalControlBehaviorHostWrap.__Register, next to the other EntityBehaviorHost entries. Registering through the generated wrap is how the sibling hosts are handled, which is why I don't rely on reflection instead. The wrap class itself has to exist. It should probably come from running the XLua generator rather than being written by hand, and the type likely also needs to be in the LuaCallCSharp config list, which still needs a look. MoveToDest takes ref parameters, and the wrap should return them as extra results. A test should load the host from Lua, call MoveToDest, and check that dest comes back changed and that forceStop is set when there is no ground under the destination.